The Android home screen crashes in a few situations. Dismissing or scrolling the home alert popup crashes when no alert was loaded. Granting the fine-location permission crashes if the follow-tracking manager was never created. Tapping a home icon that has a submenu or a URL, or when no icon is selected, wrongly opens the map, or crashes. These paths should simply do nothing, and the map should open only for plain icons.

The home alert handlers, the scroll-related one and the close-button click, both write homeAlert.Id into preferences under alertPrefkey. They never check whether homeAlert exists. If the popup is shown or closed without an alert loaded, they throw. I'll guard each write with a null check and leave the rest of each handler as it is, so the popup still scrolls to the top, clears its views and hides. Whether to skip the write or store an empty value comes down to meaning: storing nothing keeps the "seen alert" record from pointing at a nonexistent id.

In the permission result, LabsFollowManager.ForceRetryStartTrackingAfterpermission() is called whenever the first permission is AccessFineLocation. The manager is probably created lazily and may still be null there. A null-conditional call fits, because with no manager there is nothing to retry.

The icon branch is the subtle one. After icons.enableWidget(), the code always reads selectedIcon.IconId and starts MapActivity, adding the fixed coordinates for "MAP_LIN". That crashes when selectedIcon is null. It also sends icons that carry a SubMenu or a Url to the map, which I assume is handled elsewhere, though that still needs a look. I'll open the map only for a non-null icon with an empty or null SubMenu and an empty or null Url. enableWidget still runs in every case.

Tests should cover three things. Closing the popup with a null alert must not crash or write a preference. A location permission grant with no manager must not crash. Only a plain icon should launch MapActivity, and "MAP_LIN" should still carry its extras.